The updater's download, verification and install code is hard to follow because of unclear names and magic numbers. Locals called `xxx` and `stuff`, a worker called `bg`, a result called `recoveredDigest` that is really a pass/fail flag, and a loop flag `fTrying` that means the opposite of its name all slow down anyone reading it. Buffer sizes are also repeated as literals next to the arrays they describe. I want this cleaned up so the intent reads clearly, with no change to what the updater does at run time.

The file does several jobs. It has a small parallel map that hands index lists to the thread pool. It streams installer downloads into a buffer, checks a DSA signature over the download, and then writes each downloaded stream to its target path with up to five attempts. All of it works. The problem is that the names fight the reader. The parallel helper declares a local function `bg` taking `object oo`, builds a `WaitCallback` around it by hand, and ends the local function with a stray `};`. The install loop uses `fTrying`, which starts false and is set true both on success and when it gives up after `iRetry >= 5`. So it actually means "done", and `while (!fTrying)` reads backwards.

I'll rename things to say what they are. The worker becomes `RunQueue(object state)`, and its cast list becomes `queue`. Since a method group converts to `WaitCallback` on its own, I can pass `RunQueue` straight to `ThreadPool.QueueUserWorkItem` and drop the explicit delegate variable. The trailing semicolon after the local function body is just an empty statement, so it can go. The closure still captures `results`, `_delegate`, `_list` and `nNumProcesses` exactly as before, and the `Interlocked` increment and decrement pairing stays where it is.

In the download and dump paths, the reads pass the literals `16384` and `1024` that match the array allocations right above them. I'll use `buffer.Length` and `bytes.Length` instead, so the size lives in one place. That is cleaner than adding a named constant: the array already carries its length, and the install loop already does it this way with `inbuffer.Length`. The values are identical, so nothing about chunking or progress reporting changes.

In the signature block, `xxx` holds the PEM body with the header, footer and newlines stripped, so I'll call it `publicKeyBase64`. `recoveredDigest` holds the boolean from `VerifySignature`, not a digest, so it becomes `verified`. The expression combining it into `fOk` keeps the same shape. In the install loop, `stuff` is the per-file stream taken from `kvp.Value`, so I'll call it `downloadStream`. That touches the null check, the position reset, the read loop and the `Trace.Write` argument. `fTrying` becomes `fDone` in its declaration, the loop condition, the success assignment and the give-up assignment. All four spots must change together, or the code does not compile.

Edge cases are mostly about not slipping while renaming. The local function name must not clash with other locals or members in that method; I'll check that. Every use of `stuff` and `fTrying` must be caught, and I'll let the compiler confirm that. The format string in the exception trace still refers to positional arguments, and only the variable name changes, so the log output stays the same. Nothing outside the file should refer to these locals, so no other file needs to change.

Because this is meant to change no behavior, tests should confirm that it didn't. The parallel map should still fill every slot in `results` and return only after all queued work finishes. A download of known bytes should produce the same stream contents and reach 100 percent progress. Installing a file whose target stays locked should retry and then leave it out of the receipt, while a writable target should be written once and recorded. The signature check should accept a correctly signed payload and reject a tampered one, as it does today.